The tests for the CNC forms (free pocket, contour, polyline and similar dialogs) open each form through a helper that takes the type and also its name as a string, for example "F_FTasche". Repeating the name is noisy and can drift out of step with the type. Each test should open the form by type alone, the same way the VTasche/Falz-style commands open it through Formular. The assertions should stay as they are.

Right now the F_FTasche tests call FormularShown(Of F_FTasche)("F_FTasche"), and the same pattern appears for F_Kontur and F_Polygonzug. The type argument and the string always name the same class, so the string only adds a way to make mistakes. What I want is one shared helper in the Drawing module. It calls Formular(GetType(T).Name), the same entry point the commands use, and then returns the last open form of type T from Application.OpenForms. Taking the last one matters when an earlier instance is still open. The name then comes from the type itself and cannot drift. I keep the form-specific code at the call sites. The tests don't change beyond the call, and the Using blocks still dispose the form afterwards.

While I'm in that module, I'll also move the small helpers the tests share into it: CommandEcho, Pick, Check, Blocks, LayerColor. F_WerkstueckTests swaps Console.Out by hand in its own Try/Finally, and it can use CommandEcho instead. I still need to check where the old FormularShown lived and whether anything else uses it. The tests should go on to pin down the same things as before: the active layer name after OK, the echoed command text, and that Ändern only touches the picked entity.